When the tutorial's final button text is set more than once after all data has arrived, each call attaches another close handler. One tap then fires OnClose several times. Tapping the button should close the tutorial exactly once, however often the text is updated.

SetButtonText currently detaches ImportGoogleFit before reassigning the handler, but in the allDataReceived branch it attaches an anonymous lambda that calls OnClose. Since that lambda has no name, nothing can unsubscribe it. So every repeated call with allDataReceived true adds one more close handler, and a call that goes back to the import state leaves the old close handlers attached alongside ImportGoogleFit. That is the cause of the duplicate OnClose invocations.

I'll turn the lambda into a named private method, CloseTutorial, that raises OnClose. Then I can remove it with -= together with ImportGoogleFit at the top of the method, so exactly one handler is attached after any sequence of calls. Removing a delegate that isn't subscribed does nothing, so the first call is fine. A test should call SetButtonText with true several times, or alternate true and false, and then check that one click raises OnClose once, or runs only the import.